The event plumbing in ImagesViewModel is very hard to read and maintain. Each event's private backing field has a long, meaningless name of capital letters, so nothing in the code shows which field belongs to which event. One event is also misnamed: ReportChangedProgress carries an ApproveSavingEventHandler and is about approving a save, not progress. I want the backing fields to have names that match their events, and I want that event exposed to subscribers as ApproveSaving. Subscription and raising must keep working exactly as they do now.

Each event in this part of ImagesViewModel has explicit add and remove accessors. Both run a compare-and-swap loop. The accessor reads the backing field, builds a new list with Delegate.Combine or Delegate.Remove, and writes it back with Interlocked.CompareExchange, retrying until no other thread has changed the field in between. The raise methods check the field for null and then invoke it. OnInputDirChanged passes InputDir, OnSaveDirChanged passes SaveDir, the aspect-ratio raise forwards job and value, and OnWillStartRun forwards the batch type, jobs, job and uri. The job-approval call returns true only when the last handler invoked returns true. None of this is wrong. The problem is that every accessor and raise method refers to its backing field by an unreadable capital-letter name such as DNBGPGPAOJHEDGFPKPFAJPGMBHOACBFFEMHD, so a reader cannot check that the input-dir event really uses the input-dir field.

I am giving each field a name derived from its event: inputDirChanged, saveDirChanged, foundAspectRatio, willStartRun, willStartJob and approveSaving. The field declarations live in another part of the partial class, so they have to be renamed there at the same time. Otherwise the CompareExchange calls taking the field by ref will not compile. That file is already getting the same kind of cleanup for other members, such as stopRequested and hdx4ImageProcessor, so these renames fit with it.

The event currently called ReportChangedProgress is a different case. Its delegate type is ApproveSavingEventHandler, and its doc comment calls it a progress event. The name is misleading, especially since real progress events of type ProgressEventHandler exist alongside it. I am renaming the event to ApproveSaving, its field to approveSaving, and its summary to describe a saving-approval event. The code offers two other options: keep the public name and only rename the field, or change the delegate type to fit the name. The first leaves the misleading name where subscribers see it. The second changes behaviour for no gain. Matching the name to the type is the honest fix.

The renamed event is the one change with effects outside this file. Every subscriber that attaches with += or -= on ReportChangedProgress, and any raise method that reads its field, still needs a look and must move to the new names. A project-wide search for the old event name and the old field name should find them. Anything that reaches members by reflection or through XAML bindings by string name also deserves a check, though probably nothing binds to these fields.

The logic itself must stay exactly as it is. The retry loops, the NoInlining attributes on the ApproveSaving accessors, the null checks followed by ?.Invoke, the setting of JobViewModel.ViewProcessed before the aspect-ratio raise, and the == true comparison on the approval result all remain as they are. I am deliberately not collapsing the accessors into field-like events or removing the redundant double null check. Those would be real behaviour-adjacent edits and belong in a separate change.

A test should attach two handlers to each event, raise it, and confirm both run in subscription order with the expected arguments. For the input-dir and save-dir events, that means the current InputDir or SaveDir. The test should remove one handler and confirm only the other runs, and remove the last one and confirm that raising is a no-op. For the job-approval call, it should confirm that the last handler's result decides the return value. For ApproveSaving, it should confirm that subscribing and unsubscribing by the new name changes what the saving path invokes.